The header-reading code in this form uses meaningless local names: `iro` for the song count, and `kuma` and `yj` for the expansion-sound byte. This makes the loading and reset logic hard to follow and review. The reset path also decodes the sound byte with a typo, `yj = yj = 1`, where the last step should subtract 1 like the other steps and like the load path. I want descriptive names and consistent decoding in both places, with no change to what the form shows, so future edits to this chip-flag handling are less error-prone.

There are two places that deal with the header. On load, the code reads a byte into `iro` and writes it to `Label_num`. A few fields later it reads another byte into `kuma` and copies it into `yj`, and `INIT_SOUND` gets the same value. Then six checks peel off the weights 32, 16, 8, 4, 2 and 1 in that order. Each check sets the matching checkbox: FME-7, N106, MMC5, FDS, VRC7 and VRC6. The reset path puts the saved strings back into the text boxes and loads `yj` from `INIT_SOUND`. It then runs the same six checks.

The names give no hint of what the values mean. `iro` is the song count, as the nearby Japanese comment about song count says. `yj` is the expansion-sound flag byte. `kuma` only exists to hold the byte for one line before it is widened into `yj`. I'll rename the first to `song_num` and the second to `sound_flag`. I'll also drop `kuma` by assigning `ReadByte()` straight into the chained `INIT_SOUND = sound_flag = ...`. The byte widens to `int` implicitly, so the stored value is the same as before.

The reset path has `yj = yj = 1` in the VRC6 branch. Every other step, including the load path's `yj =yj -1`, subtracts the weight. Since nothing reads the variable after that last branch, the typo has no visible effect today: the checkbox is still set and the method moves on. But it looks like a bug, and anyone who adds a step after it or copies the block would get the wrong remainder. I'll make it `sound_flag = sound_flag - 1`, matching the load path, and tidy the spacing there too.

I thought about going further. I could replace the subtraction ladder with bitwise tests, or pull the shared decoding into one helper that both paths call, since the two blocks are now identical. Either would be cleaner. But this change is meant to be a rename and a typo fix with no behaviour change, and the highest-first subtraction is what the comments describe and explain with the 33 example. Keeping the structure lets a reviewer check the two blocks line by line against each other. A shared helper can come later as a separate step.

For edge cases, the values behave exactly as before. Any byte from 0 to 255 goes through the same comparisons in the same order. Whatever the six steps leave over is ignored either way. The song count is still shown as an unsigned byte. Both renames are local to their methods, so nothing else in the file should refer to `iro`, `kuma` or `yj`. Still, I'll search the project to be sure none of those names are used elsewhere, and that `INIT_SOUND` is an `int` field the chained assignment can target.

A test should load a header whose sound byte is 33 and check that only FME-7 and VRC6 end up checked. It should also check a byte with all six low bits set and a byte of zero. Then it should trigger the reset path after a load and confirm it ticks the same boxes as the load path for the same byte. The song count label should match the raw byte, including 0 and 255.